Material and original-material names containing an ampersand display wrongly. In the style material item view, the original and material name boxes show the stored, HTML-encoded form instead of the name as typed. The material edit page does the same for the parent material name. The main page should also list the newest styles, and does not. The style tests still create metal materials through a roundabout path that works around the unit boxes on the material add page. Names should read the same on every page, the newest styles should appear on the main page, and tests should build materials the way a user would.

The goods tests set up their materials in a roundabout way. They create original material "GD" named 成本原料 and a plain material type. They add GD1 and GD2 under that type, and GD3 under type 00000001. Then they edit the type to tick cb_IsMetal, and finally open MGD1 and MGD2 in edit mode to set spec, price and the four units. The comment on that code says this is needed because the unit boxes can't be filled on the add page. The other stock test helper carries the same workaround. None of the names contain characters that HTML encoding changes, so the tests never check how names travel from the add form through storage and back into a page.

The bug is probably that names are stored HTML-encoded. Grids and report text come out right because the browser decodes them again. When a detail page copies the stored name into a text box's Text, the encoded form is shown. This affects tb_OriginalName and tb_MaterialName on the goods item page, and tb_ParentMaterialID on the material edit page. The fix in those pages is to decode with WTCDBConvert's ToHtmlDecodeString before assigning. I am decoding at the display point rather than changing how names are stored. Changing storage would touch every list, report and query that relies on the current form.

In this test file I want the ampersand to reach every place a name is shown. So the original becomes 成本原料&丙 and each material name gets &丙 appended. All later assertions change to match: the item grid, the cost grid cells and row keys, and the printed cost report line (材料GD2&丙). The view assertion also gains tb_OriginalName, which it never checked. It must now read 成本原料&丙 alongside 材料GD1&丙, with the waste rate still 100 and Ok still disabled. Grid cells and page text parsed out of HTML are compared in decoded form. So an unchanged expectation such as "材料GD1&丙" in the grid means the stored form is still consistent, while the view fields test the new decoding.

For setup, I create the type with cb_IsMetal on from the start. I then add each material on the add page and post back ddl_Type so the page enables the metal fields. After that I fill tb_Spec 50, tb_Price 20, standard and fetch units (00000001 for GD1, 00000009 for GD2), spec unit 00000015 and price unit 00000011. GD3 is the edge case. It stays under type 00000001, gets no postback and no units, and is posted straight from the combo fields. Every add must return empty Messages, so a silent refusal fails at setup rather than later. The same approach replaces the workaround in the stock helper. There N stays on the plain type with no units, and A, K and C get meter units.

For the main page, Page_Load will call GetNewGoodsList and write up to the first ten rows' szID and szName into divInnertext. In the style add test, right after creating GS1, I fetch MMSMain.aspx. I collapse whitespace with the same Regex.Replace pattern used elsewhere and assert it contains "最新款式 GS1 款式GS1". Because the list is capped at ten, this relies on GS1 being among the newest when that test runs. That probably holds since it was just created, but it is worth keeping in mind if test order changes.

The tests should pin down several things. Ampersand names show decoded in view text boxes. Grids and reports keep showing them correctly. Metal materials can be given units on the add page alone. The newest style appears on the main page.